In the emote-showing method of PlayerEmoteController, the spawned speech bubble is held in a one-letter local named `t`, which hides what it is. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is now.

The method adds one to `cooldown`, plays a beep, and instantiates the "PlayerEmote" prefab under this object with NGUITools.AddChild. It then sets the UILabel text, wires the UIFollowTarget to the target and to the GUIController cameras, and schedules Destroy after 5.8 s. All of that runs through a local called `t`. Since the comment right above the Destroy call already calls the object "the bubble", I'm naming the local `bubble` so the code and the comment use the same word.

This is a rename only, confined to this method. The local isn't used outside the method, so nothing else in the file needs to change. The prefab name, the 5.8 s lifetime and the component lookups all stay the same. No new test is needed beyond confirming it compiles. If an existing test covers emotes, it should still find a bubble with the given text that is destroyed after 5.8 s.